Tests have two ways to press a key. Game.Press holds the key for only one frame, which can be too short for a fixed-step update to notice, so some tests use Play.Press instead. There should be one key-press helper that fixed-step gameplay reliably picks up.

Today Game.Press sets the key down, runs one frame, releases it, and runs one more frame. Play.Press, in the Play test helpers, does the same but holds the key for Game.Frames(3) before releasing. One rendered frame does not always contain a fixed step. So a press lasting a single frame can be missed by logic that reads input on the fixed step. That is probably why the bomb-drop tests on E and the pause-menu test on Escape use Play.Press.

Rather than keep two near-identical helpers, I'll make Game.Press hold for three frames and delete Play.Press. Every caller then moves to Game.Press: the Escape press in the end-match test and the three E presses in the bomb test. The doc comment should explain why the hold is three frames. Any other callers of Game.Press still need a look, because they now hold the key two frames longer. The tests should still pin down that UIState.PauseOpen turns true after Escape, that a single E press drops exactly one bomb, and that a third drop is refused.